On the FormVALREREL59 report screen, several interactions do nothing. Pressing keys on the form has no effect. Left-clicking the F1, F2 and F3 labels does nothing. Clicking help links in the rich text box does nothing either. When the form closes, its column widths are not saved and the shared list state is not reset, so the next screen that opens can start with this screen's leftover data. The handler methods exist, but nothing invokes them. I want these events to work again on this form, matching the behaviour of the other report forms that have the same problem.

The form defines FormJournalPaste_KeyDown, LabelF1_MouseUp, LabelF2_MouseUp, LabelF3_MouseUp, RTB1_mouseup and FormJournalPaste_Closed, but none of them carries a Handles clause. Each one is a plain private method with the right event signature and is never subscribed. In VB that means the code never runs unless something calls AddHandler, and I still need to confirm that nothing does. The symptoms fit that: smKeyDown is never set, psubF1 and the btnf2/btnf3 click routines are never reached from the labels, and the Closed cleanup never runs. That cleanup resets imRVWidthReportNumber, saves column widths, swaps the shared lists for empty ones and disposes ListView1.

The code itself suggests two ways to fix this. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the methods. I'm choosing Handles because the controls are declared WithEvents, as Panel1 is in the context, and the sibling forms (FormVALREREL52, the issue-costs calculator, FormVALREREL81) are getting the same treatment. Keeping the forms consistent matters more than the small flexibility AddHandler would give. Before relying on Handles LabelF1.MouseUp and the others, I have to check that LabelF1, LabelF2, LabelF3 and RTB1 are declared WithEvents in the designer partial, or the code won't compile. I also need to check that nothing already wires these handlers dynamically, because a second subscription would fire each one twice. That would call psubF1 twice, and it would run the Closed cleanup twice, disposing ListView1 a second time. Handles Me.KeyDown only fires for keys that reach the form itself, so whether KeyPreview is set deserves a quick look.

To test, I should open the form and left-click each F-label, checking that the matching action runs exactly once and that a right-click does nothing. A left-click in RTB1 should clear the ListView1 selection. After closing the form, I should check that column widths persist and that the next report opens with empty shared lists.